The bias handling here breaks down around the timer. Its tick handler runs on a separate timer thread and changes the same static state that the value update is reading and writing, so the two can interleave. Startup is also unreliable. The placeholder timer that exists before the first update can be left running after it is replaced. The bias may be left off even though the first read is not meant to count as a mixture change. Updates and ticks should never overlap, and the first update should start from a clean state with the bias on.

As things stand, timer_Tick is raised by a System.Timers.Timer on a thread-pool thread. It re-enables the bias (activaEngany) once the mixture has stayed still. updateValues reads egt and mixture, compares against mixtureResultPrev, and stops or starts the timer. Nothing orders these two, so a tick can land in the middle of an update. I'm marking both updateValues and timer_Tick with MethodImpl(Synchronized). On static methods that locks on the type. A private lock object would also work, but the companion lights class is getting the same attribute on updatePositions and its tick handlers, and I want both classes to follow one pattern. update() itself stays unsynchronized. It probably calls into updateValues after setting loaded, so its first-run setup is not covered by the lock, and that still needs a look if update can run concurrently.

On the first update, the timer that came with the field initializer is simply overwritten. Before that, updateValues may have started it, and then it is orphaned while still possibly running. I stop it before building the real timer. I also set activaEngany to true next to seeding mixtureResultPrev, so that neither a pre-load mixture change nor the initial read leaves the bias off. Tests should check three things: after the first update the bias is on and no mixture change is registered; the old timer is stopped; and a tick cannot run while updateValues is mid-way.